Every place that opens a database connection has to cast the result of the connection factory's `CreateConnection()` to `MySqlConnection` before it can use it. The accounting voucher service does this in listing, loading, creating, updating, cancelling and deleting. Many other services and controllers do the same. The casts are noise, and a wrong cast would only fail at runtime, not at build time. I want the factory to hand callers a MySQL connection they can use directly, with no casting at any call site. Behaviour must stay exactly the same.

Each method in `AccountingVoucherService` (list, `GetByIdAsync`, create, update, `CancelAsync`, `DeleteAsync`) starts the same way. It takes the factory's connection, casts it to `MySqlConnection`, opens it, and then builds `MySqlCommand`s or a transaction on it. The cast is needed only because the factory's declared return type is more general than what it actually produces. As a result, every caller repeats the same assumption, and nothing checks it until the line runs. The same pattern appears across inventory, invoice voiding, search, auth, health, session validation and reporting code.

I plan to make the factory's `CreateConnection` declare `MySqlConnection` as its return type and then drop every cast. I considered adding a second, MySQL-specific factory method and leaving the general one alone. That would leave two ways to get a connection and would not remove any casts unless every caller moved anyway. Keeping the casts and relying on discipline leaves the runtime `InvalidCastException` risk in place. Narrowing the return type costs nothing here, because every caller I'm touching already treats the connection as MySQL. Declarations written as `await using MySqlConnection cn = ...`, as in the trial balance and profit distribution services, keep compiling once the cast goes. Places that use `var` pick up the concrete type directly. Connection lifetime, opening, transactions and the shared-connection requirements noted in some comments (such as `LAST_INSERT_ID` being per connection) all stay as they are. The factory still creates a fresh, unopened connection per call.

No caller of `CreateConnection` across the project has to be updated at the same time, including files I'm not editing in this pass. Any that still cast will still compile but should be cleaned up. Anything that relied on the more general type, such as a test double returning a non-MySQL connection, still needs a look. A test should confirm that the factory returns an unopened `MySqlConnection` built from the configured connection string. The existing service tests should keep passing unchanged.